When a numeric setting such as sensorTimer, timeOutCounts, cancelaCloseTimeOut or emergencyDoorSensor is missing from the app config, the manager runs with 0 instead of its intended default. That gives a zero timer, zero timeout counts or sensor 0, which silently breaks door and sensor handling. A missing key should fall back to the documented default.

Each of these readers sets a default (10000, 3, 10000, 3), then calls Convert.ToInt32 on ConfigurationManager.AppSettings[key] inside a try, and relies on the catch to restore the default. AppSettings returns null for a missing key, and Convert.ToInt32(null) returns 0 without throwing. The catch never runs, so the default is lost. For malformed text, Convert.ToInt32 already throws FormatException, so only the null case is broken. I'll switch to int.Parse, which throws on null, so every failure goes through the existing catch. Whitespace and culture handling stay the same, because Convert.ToInt32(string) defers to int.Parse anyway. int.TryParse would be cleaner, but it would mean rewriting each try/catch. A one-call swap keeps every default where it already lives.

The same pattern exists elsewhere: timeCancelaClose, sensorPlaySirene, sensorStopSirene and MultipleOpensTimeToSleep need the same fix. Tests should check three cases per key: a missing key returns the default, non-numeric text returns the default, and a valid number is returned as is.